The forgot-password handler in TypePasswordPage uses vague local names. The 750 ms minimum-spinner delay is called `timeTask`, and the forgot-password reply is called `passwordResponse`, which reads like it holds a password. This makes the code harder to follow next to the other pages that use the same pattern. The names should say what each variable holds. Behaviour and the values passed to reset-password stay the same.

The handler starts `forgotTask` and a 750 ms `Task.Delay`, and awaits both with `Task.WhenAll`, so the spinner shows for whichever of the two takes longer. It then reads `forgotTask.Result`, which returns at once because WhenAll has finished. If the result is non-null, it navigates to reset-password with Ttl, NowDate, LastSentDate, the phone number and both typed passwords. The logic is fine. The trouble is the names. `timeTask` does not say it is a delay. `passwordResponse` suggests it carries a password, when it is the reply to the forgot-password request. The sign-in page already calls its delay `delayTask`, so I'll use that here. I'll also rename the reply to `forgotPasswordResponse` so it matches `forgotTask`.

This is a pure rename inside one method. The dictionary keys handed to reset-password ("Ttl", "NowDate", "LastSentDate", "Password", "ConfirmPassword") must not change, since that page binds parameters by those names. I also leave `_isLoading` staying true on success. Alongside this I'm tidying similar names in other files: the sign-in `singInTask` typo, `products` becoming `productsTask`, and a couple of method and region names. No new test is needed. The existing checks that the reset-password page receives the same Ttl, NowDate and LastSentDate values should keep passing.